The business-layer where-filter enums have been regenerated, and their members now carry the names of the database indexes and keys they use, such as the primary import index and the detail-to-header foreign key. Screens across the WinApp still refer to the old hand-made names (CompanyType, CompanyTypeFld, sDocuType, Code, CompanyCode and others), so the solution no longer builds. The import setup form, and every other caller, has to select its header and detail rows by the same keys as before, using the new member names, so that the app compiles again and its behaviour does not change.

The import setup form loads one Import header per company and document type by setting sCompanyCode and sDocuType, choosing the CompanyType where-filter, then calling Open and Read. It then reads the matching ImportDtl mapping rows through CompanyTypeFld. The save path does the same: it reopens the header with CompanyType and queues an ImportDtl delete with CompanyTypeFld in the transaction manager, and after that it adds the grid rows. Those old members have been renamed in the enums. The header lookup is now IX_jalrabexImport, and the detail lookup is now FK_jalrabexImportDtl_jalrabexImport, the key that ties the detail rows to their header.

I am only swapping names here, so the properties each query binds stay the same. The header still keys on company code plus document type. The detail lookup and the delete still use the same two fields, and those are the foreign key's columns. I should still check that IX_jalrabexImport really covers sCompanyCode and sDocuType. If it were a one-column index, the lookup would quietly return the wrong header or several headers, and the "existing header keeps its concurrency id" branch would misfire. The delete-by-filter matters most. If the FK filter used different columns, saving could wipe detail rows that belong to other companies or document types.

Other forms had their own names for the same detail query: sDocuType, CompanyCode__DocuType, AnotherETL, Detail, sCompanyCode_sDocuType, WithDocuSourceOnly and plain WhereFilter. These now all map to the FK member, and I need to confirm each of those callers set both fields. The Company, Default, Code, Tax, ItemGroup, CustomReport, PayTerm and DocuLayout lookups also need renaming. A test should load and save an import setup for two document types and check that the detail rows of the other type are left alone.